The heist now opens with the view on the selected character at the level's left end, not the middle. The floor tests still assume the old view, so the objects they tap are off-screen. The tests should look where a player would.

Each floor test starts with LevelTests.Heist and then taps world objects such as Stairs/Stairs0/Door. Those taps only land if the object is in view. The heist now opens at the level's left end, so J22 has to move the view back to the middle first. I use the shared LookAtTheMiddle helper for that instead of a slide of my own, so every test file pans the same way. The other suites need the same one-line call after their Heist.

LookRight keeps its purpose, but its stroke now goes from 1150 to 80 on the same row instead of 1000 to 280. That covers more ground, so the view ends at about x = 4 to 22. I update its comment to match. WalkTo stays in fast forward for 1 second instead of 0.5 before slowing down. That is probably because the walks no longer end where they did, and a shorter fast phase would leave the walker short. Tests should still pin down the stair icons and positions they check now. Each one has to tap objects that are really on screen, not ones that only happen to sit under the old starting view.